The per-sensor mail recipient dialog does not work for several sensor types. For Windows services, the DHCP service sensor and the RDS service sensor, opening the dialog probably shows no addresses, and adding or deleting an address does nothing. The dialog matches on sensor names that do not seem to agree with what the rest of the program passes in. DHCP IP/scope sensors cannot have their own recipients at all. Every sensor type should be able to list, add and remove its own recipients, and should fall back to the global list when it has none. Otherwise alarm mails reach the wrong people.

The recipient form decides what to do purely from the `sensorname` string. It uses that string in three places: a chain of `If sensorname = ...` blocks that fill `DGV_Mail_Addresses` (setting `use_global` when a sensor has no own recipients), a `Select Case` in the delete path, and a `Select Case` in the add path. Today those compare against "services", "dhcp" and "rds". The callers probably open the form with "service", "dhcp_service" and "rds_service", which would explain why those sensors get an empty grid and silent no-ops on add and delete. No branch exists for DHCP IP sensors, even though `db_dhcp` keeps a separate recipient set for them alongside the service one.

I am keeping the string dispatch rather than restructuring it into a table or an enum, because the form already has this shape and a small fix is easier to check. So I rename the keys consistently in all three places: "service" for `db_service`, "dhcp_service" for the `*_Service` methods of `db_dhcp`, and "rds_service" for `db_user`. The names must match across load, delete and add, or the dialog will show one list and edit another. I also still need to look at the load section for the DHCP service case and confirm it uses the same "dhcp_service" key. Then I add "dhcp_ip". On load it calls `Get_All_Mail_To_DHCP` and reads `MailTo_Counter_DHCP` and `MailTo_DHCP`. On delete it calls `Mail_To_Delete_DHCP`, and on add `Mail_To_Add_DHCP`. I am assuming those members exist on the DHCP database class with those names, and that needs checking before I rely on it.

There are some edge cases. Each load block resets `zaehler = 0` before its loop, so the new block does the same, and it uses the same `For zaehler = zaehler To count - 1` pattern. A counter of zero sets `use_global`, exactly as the other sensor types do. I also have to find every place that opens this form and make sure it passes the new strings. Any caller still passing "services", "dhcp" or "rds" would break in the same silent way, because nothing warns on an unmatched name.

A test should open the form for each of "service", "dhcp_service", "dhcp_ip" and "rds_service" with a sensor id. It should check that stored recipients appear in the grid and that an empty set turns on the global fallback. It should also check that add and delete reach the right table, and for DHCP in particular that the IP and service recipient sets stay separate.